When a print queue reports a combination of status flags that the printer status text does not list, the print settings show no status. Instead, building the text throws because no resource exists for the combined name. Such combinations should show the text of their lowest flag, which matches the priority order already used.

Today GetPrinterStatusKey appends the PrintQueueStatus value straight onto "Backstage_HostIntegration_PrinterStatus". A single flag yields a proper key. An unlisted combination formats as a comma-separated composite name, which has no resource, and the summary says ToString then throws. Adding a resource for every possible combination is not workable. Mapping combinations by hand would duplicate the priority logic. Flags-enum formatting lists the set flags from the lowest value upward. PrinterStatus checks the listed flags from the lowest up, so Paused wins over Error. Taking the part before the first comma therefore names the same flag that priority order would pick. A single flag or None has no comma, so its key does not change.

I also have to rewrite the summary of PrinterStatus to describe this. A test should pin down that each PrintQueueStatus name has non-empty text under that prefix. The test holds the names as strings because Mono lacks System.Printing.